The test suite repeats the same path plumbing in many fixtures. Several test classes each declare their own copy of the sample-projects folder (the "data/projects" folder beside the test assembly). Several more each work out the engineering host's folder separately, and one test builds its own process start for EngineeringHost.exe. A graphic-comparison test, the power-rail connection identity check, also lives in an unrelated miscellaneous test class. The goal is one shared place to find the sample projects and the host, with that test moved next to the other graphic comparison tests. Behaviour and assertions stay unchanged. New tests should not need to copy any of this boilerplate.

Today each test class that compares the sample projects has its own private static Projects field. Each one is built as Path.Combine(ComparerSession.Folder, "data", "projects"). This graphic-compare test class has one, ProjectComparerTests has one, and ComparerCommunicationTests has one, and the command-state test builds the same string inline. HostFolder is derived from ComparerSession.Folder separately in the communication, safety build and user library tests. The copies agree now, but a move of the test data or the host layout would mean editing each of them and hoping none is missed.

ComparerSession already exposes Folder, so the simplest central point is a static Projects property next to it, with the same combination behind it. Every caller then becomes ComparerSession.Projects. The host folder and process start belong to the host, not to the comparer session, so I put them in a separate HostProcess helper with Folder and Start. That also lets ComparerCommunicationTests drop its hand-built ProcessStartInfo. Start probably has to keep the same settings: no shell execute, redirected stdin and stdout, and the projects folder as working directory. That needs a check when I write it. I don't want a shared base class, because xunit fixtures don't need one and a static property is enough.

In this file the four project-comparison tests switch from the local field to ComparerSession.Projects, and the field goes away. ConnectionFromAPowerRailIsIdentifiedByTheRailsFirstLink moves here from the misc test class. It exercises ICompareManagerService on an FBD body and expects the removed connection's entry location source to be "2#3". That means a link from the rail's second output, "b", is identified by the rail's first link. The Read helper it calls already exists here, since the other body-comparison tests use it, so the copy in the misc class can go. That class then drops its System.IO, System.Xml and Syritia.ProjectCompare usings. The safety and user library tests lose their System.Diagnostics using once HostFolder is gone.

No new assertions are needed. The test changes must keep resolving the same paths, so the existing comparisons against ref/Plant.plcproj and new/Plant2.plcproj, the buildinfo targets path check and the user-library FW_LIB location must still pass. The moved power-rail test keeps its exact "2#3" expectation and single-entry assumption, so it still guards the identification rule.